Plate-number generation can hand out a number that is already taken. When `TBan2_0.BuildBanHao` adds a suffix such as "t" to a base number, it apparently ignores plates in the product master table that carry the lower-case suffixes it writes itself. So it can reissue "t1" instead of moving on to "t2". Also, `GetZhouqu` should accept a category combined with a first character ("类别_首字符") and return the configured circumference.

In the numbering test, `BuildBanHao(bl, "5", n1, p)` returns n1 & "t1" when nothing exists yet. Once a plate with that number sits in 生产_产品资料主表, the next call should move on to n1 & "t2". My guess is that the existing-number lookup misses lower-case suffixes, perhaps through a case-sensitive match or an upper-case-only pattern, or that it does not consult that table for this path. I still need to read `BuildBanHao` to confirm which. The fix belongs in how existing suffixes are collected, not in a retry after a clash. Other callers such as `ban.getbanhao` already count rows in 版号表, and they must keep producing the same results: "g1" and "f2" after "f1" is inserted.

For the circumference, `GetZhouqu` already returns 72 for type "0" and 96 for type "1" given category b. A key written as category_first-character (b & "_" & u) should resolve to 72 for type "0" as well, rather than failing or returning zero. The tests should pin down three things: the t1→t2 progression once a lower-case t1 exists in the master table, the unchanged getbanhao results, and the composite-key circumference lookup.